In the password dialog, if a password is entered but cannot be checked (for example because the PDF file is missing), the dialog still closes with OK and no password is saved. The dialog should instead stay open and show a visible message that the password can't be checked.

When a password is typed, the dialog calls ConvertDLL.CheckEncryption on the file path. The switch sets message only for 0 (correct) and 4 ("Password error!"). Any other result leaves message empty. As the existing comment says, the dialog then returns OK without setting file.UserPassword, so the user gets no feedback and the file is treated as though it were handled. The fix I prefer is a default branch that sets a message such as "The password can't be checked!". That sends unknown results through the same path as a wrong password, so the dialog stays open and reuses the message display. I would rather do this than list more result codes, because I don't know every value CheckEncryption can return, and the stale comment needs rewording.

A test should point the dialog at a file that doesn't exist, enter a password and click OK. It should then find the ShowMessage form and check that its label contains "can't be checked" and that it reaches full opacity. Finally it should check that DialogResult is not OK and that UserPassword is still null.